The table designer's "New table…" on the tables folder and "Design" on a table are offered whenever the server can merely list tables. They should appear only when the server actually supports the table designer. Today, servers without the designer show commands that then fail.

In Befehlsbau, the "dialog.neu" command on the Tabellenordner node and the "dialog.entwerfen" command on a table are gated by Faehigkeit.Tabellen. That is the capability for browsing tables, not for designing them. The Designer's Verlange, on the other hand, is meant to refuse with the reason stored for the table designer. So the menu can promise something the designer cannot deliver. I switch both commands to Faehigkeit.Tabellendesigner and leave the row commands (top 1000, edit 200) on Tabellen. For Dialog, the missing-database and missing-name handling stays as it is.

This only works if detection actually sets Tabellendesigner. So both capability sets in Erkennung need to include it, and Verlange has to check it and look up its Gruende. The enum comment about taken bits needs a look as well. The test should stop injecting the flag by hand and assert that the detected context has it. It should then still open the new and design dialogs on the tables folder.